Scene nodes leak or over-release loaded assets. If a node is disposed and later destroyed, its bundle, textures and audio clips are released twice, which can unbalance the asset managers' reference counts. If a node is destroyed while a texture or audio request is still pending, the asset that arrives afterwards is never given back. Audio resources can also load from a different resolution key than the one the downloader fetched. Each asset should be acquired and released exactly once, and audio should load from the file that was actually downloaded.

Today OnDestroy releases BundlePath through AssetBundleManager, then every path in imageResPathList and audioClipResPathList, but it keeps all of them afterwards. Dispose probably reaches the same release logic, so calling Dispose and then having Unity destroy the object releases everything a second time. The simplest fix is to forget what has been released: set BundlePath to null and clear both lists once they have been released. A boolean "already released" flag would also work, but nulling and clearing means the existing null check and the empty loops already make a second call do nothing. The model, audio and image behaviours need the same treatment, so they also null their paths after releasing. The image behaviour should also destroy the Material it creates, which means keeping a reference to it instead of going through renderer.material.

The Request callbacks in LoadImage and LoadAudio already return early when `this == null`. On that path, though, a successful request has already acquired the asset and nothing releases it. When args.IsSuccessed is true on that path, I release args.Path back to the matching manager. The path is never added to the list, so OnDestroy will not release it again.

For audio, the load path comes from OptimalVideoResPicker.LowOrHigh(), but the downloader fetches "highRes", falling back to "lowRes". The two can disagree, so the code may point at a file that was never downloaded. I use the same preference the downloader uses. If neither key exists, Files[0] still fails as before. Elsewhere, the downloader should dispose the WWW before each retry, and Clear should clear rootGameObjects only after OnDestroy has walked the roots. Tests should check that Dispose followed by destroy leaves every reference count balanced, and that destroying an object mid-request releases the late asset exactly once.